In the patient admission type list (HastaKabulSekli), a digit key pressed on the ID number column overwrites the record's ID with that digit, even though the list's cells are meant to be read-only. Typing on a read-only grid should leave values untouched while the list keeps working.

Today the grid control's key handling sets res when a key is accepted and then, whenever res is true, uses a KeysConverter to turn the key into a value for the current cell. It never checks whether the grid is read-only, so on the list's IDClm column a typed "5" ends up as 5 in the bound HastaKabulSekli's ID. Test U20 even asserts that outcome, as if .NET's grid conversion were wanted. I want to gate the conversion on the grid's own ReadOnly flag, making the condition res && !this.ReadOnly. I'm not adding a special case for number columns or for this one list, because read-only is a property of the whole grid and the same fix should hold everywhere.

U20 then needs new expectations. It should record the original ID before typing. After "5" and again after "k" it should assert that the ID still equals that recorded value, and that closing the list still works. Its comment should say the cells are read-only and no key changes the value. I still need to check that this list's grid really has ReadOnly set.